When a player joins a battle, their weapon loadout and their battle perk are picked in two separate places, using two different ideas of who the local player is and which profile to use. A guest can end up with a perk that doesn't match a fresh profile's loadout, and the local player's loadout and perk may not come from the same profile. Both should come from one profile: the local player's own, or a new profile's for a guest.

Today the spawn path reads a profile only when `conn == null`, through `LocalProfileController.Instance.Profile?.Raw`, and uses its `FavoriteLoadout`, falling back to `ProfileStorage.NewProfile(null)`. Separately, `PreparePlayer` picks the perk by checking `player.IsLocal` and reading `View.Player.Profile`. For a guest it falls back to `GameBins.Entities.ProfileFreshData.BattlePerk` rather than to a new profile's equipped perk. So the loadout and perk can come from different sources. "No connection" and "is local" are not obviously the same test, the two profile accessors may disagree, and the fresh-data perk may not match what a new profile equips. I want a single profile resolved once in the spawn path, using `player.IsLocal` and `View.Player.Profile` with a fallback to `ProfileStorage.NewProfile(null)`, and both the perk and the loadout read from it. `PreparePlayer` runs first, so `IsLocal` is already set by then.

Moving the perk out of `PreparePlayer` means anything else that calls `PreparePlayer`, such as a rejoin path, no longer gets a perk. I still need to check that this spawn path is the only caller. `EquippedBattlePerks[0]` assumes at least one equipped perk. Before, only a real local profile hit that index. Now a new profile does as well, so I should confirm that new profiles always equip one. A test should spawn a local player and a guest and check that each gets its profile's favourite loadout and its first equipped perk. For the guest, that means the values a freshly made profile has.